Facebook sign-in, the cloud score restore and the friends leaderboard in CoreUser are unreliable. The Firebase callbacks touch Unity objects, start coroutines and change shared counters, and they are not guaranteed to run on the main thread. When loading the user profile fails, the loading overlay stays up forever. Restoring scores can throw for songs that have no stored score. A new user's createdDate is written on a 12-hour clock with no AM/PM, so morning and evening dates cannot be told apart. Sign-in and score restore should work consistently, and failures should leave the UI usable.

Today every Firebase call in CoreUser chains its handler with the plain Task ContinueWith: GetStats, FacebookLoginFireBase, the profile load after sign-in, the Links lookup for each friend, and the Users lookup for each friend. Nothing in that chain guarantees the handler runs on Unity's main thread. These handlers call StartCoroutine, PlayerPrefs, Util.ShowMessage, SceneFader and CoreData. The friend loaders also bump a shared count to decide when the last callback has arrived. Off the main thread, the Unity calls can fail in ways that are hard to reproduce, and the count can race.

The fix I want is ContinueWithOnMainThread from Firebase.Extensions. It is the SDK's own answer, so every handler runs on the main thread one at a time. The count then needs no lock, and the existing bodies stay as they are. I considered wrapping each handler in a dispatcher queue or adding locks to the counters. That would add machinery for a problem the SDK already solves, and it would spread thread-handling code through every callback. The same switch goes into FirebaseSDK, RemoteCfg and BoardManager, whose comments currently warn that their continuations may run off the main thread. Those comments need rewording so they stay true.

The score restore loop has a check that does nothing. data.Child("scores").Child(y) returns a snapshot object even when there is nothing stored at that path, so the test against null always passes. The code then calls Value.ToString() on a null Value. I'll test .Value != null instead, so songs with no cloud score are skipped rather than throwing partway through the loop. The int.Parse still assumes the stored value is numeric. That is a separate concern I'm not addressing here.

In the profile load after sign-in, the failure branch sets user to null and shows a message. It never hides the overlay, and the sign-in flow only hides the overlay on failure or once friend loading completes. A failed profile fetch therefore leaves the player stuck behind it. I'll call SceneFader.instance.HideOverlay() before showing the message. This is only safe now that the callback runs on the main thread.

The createdDate for a new user uses "hh", which is the 12-hour clock with no marker. I'll switch it to "HH". UserEntry writes lastDate with the same "hh" format, so it needs the same fix there to keep the two fields consistent. Dates already stored stay ambiguous, and nothing here tries to correct them.

For tests, I want to pin down several things. Restoring stats with a scores node that lacks some song paths should complete without exceptions and leave those songs' local best scores untouched. A forced failure of the profile fetch should hide the overlay and show the message. A new user created in the afternoon should get a createdDate with an hour of 12 or more. It would also help to assert that the friend-loading completion (ReloadFriends) fires exactly once when several lookups finish, including failed ones.